Forms hosted through FormularioWindow do not open or close in step with their view model. When a view model sets MostrandoFormulario to true, the form should appear as a modal dialog over the owning window. It should carry the form's title (and update it, since one form serves both create and edit), its glyph and subtitle when given, and its footer buttons. Setting the flag back to false should close it. This matters because every screen that edits through a dialog depends on that flag to show and dismiss its form.

FormularioWindow already has the nested pieces around the dialog. CierreFormulario holds nueva, dueño and enlace. Its Mostrar only calls ShowDialog when enlace.ventana is still the same window, so a superseded window never opens. EnlaceFormulario is what ties a view to its IFormularioDialogo. What it lacks is the step that reacts to MostrandoFormulario. I'll add that to EnlaceFormulario as its own partial. When the flag is true and no window is open, it builds a FormularioWindow. The owner is the window of the view, the width is ancho, and the DataContext is the vm. If alto is set it becomes the height; otherwise the window sizes to content in height. When the flag is false and a window exists, it closes that window. If vm is null it does nothing. The method ends up with the unclear name aqn; it is probably hooked to the vm's property changes elsewhere, and I still need to check that wiring.

I bind Title and TituloEncabezado to TituloFormulario instead of copying the text once, because the same form is reused for create and edit. Glyph and subtitle come from the Formulario attached properties. Their header elements collapse when the value is empty, and BarraPie collapses when there is no pie. When there is a pie, it goes through AgrandarBotones.

I could call ShowDialog directly, but it blocks, and this code runs inside the property-change notification. So I set ventana, subscribe AlCerrar to Closed, and queue cierre.Mostrar with Dispatcher.BeginInvoke. That queuing is what makes the guard in Mostrar matter. I still need to check that AlCerrar clears ventana and resets the vm flag.

Tests should pin down a few cases. Turning the flag on opens exactly one window, and turning it on again while open does not open a second. A quick on, off, on before the dispatcher runs shows only the latest window. Editing TituloFormulario updates both the title and the header. An empty glyph, subtitle or pie hides its part of the window.